The generated settings message classes, such as DisableAbilityEntry, still live in the Welrevel.Settings namespace. The rest of the project now expects them under Sh.Settings. Every consumer that refers to these types needs them in that namespace, or they don't resolve. The generated ability message types need to move to Sh.Settings consistently, with no change to their wire format or behaviour.

DisableAbilityEntry is declared in namespace Welrevel.Settings. Its internals spell out fully qualified global::Welrevel.Settings names. These appear in the Ext extension type, which links AbilityEntry to DisableAbilityEntry under field number 104. They also appear in the static constructor, which touches Abilities.Descriptor to force static setup, and in the cast inside Equals. A namespace rename therefore can't stop at the namespace line. Every global:: reference has to move too, or the code points at types that no longer exist. A using alias for the old name won't help here, because these references are absolute. Rewriting them in place keeps the file consistent with its siblings: ReviveAbilityEntry, DisableAbility and SummonInfo/SummonGroup all get the same treatment.

Only names change. ExtFieldNumber stays 104, the default instance is still built with a 0f duration, and the Equals logic is untouched. Serialized data should therefore be byte-identical. Other generated files in the set, such as the Abilities descriptor owner and ValueModifier, probably need the same rename, and hand-written callers still need a look. A test should round-trip a DisableAbilityEntry through the Sh.Settings types and check that the bytes match what was produced before.